Several UI scripts in the menu code, among them the bread-crumb dot indicator and the fan challenge table, pre-match player and panel classes, declare their fields, locals, constants and parameters with the CLR type names Int32, Single, Boolean and String. They pull in the System namespace only to make that work. This is inconsistent with ordinary C# style and makes the files harder to read and review. The wanted result is the same code written with the usual C# keyword aliases and no unneeded using line, with no change in behaviour.

In BreadCrumbs, System is imported only so that Int32 and Single resolve. They appear in spaceBetweenCrumbs, the init and setIndex parameters, the crumbEdge, halfPaired and paired locals, the layout variables num and num2, and the loop index. Int32 is exactly int and Single is exactly float, so switching to the keywords compiles to the same thing. The even-count layout stays the same, with its -(37 + 1*75) = -112 example for four crumbs, and so do the clone loop and the flipIndexing note in setIndex. Once the aliases are gone nothing in the file needs System any more. The file still needs a quick scan for other System members, such as Math or Array, before I drop the using line. Otherwise the build breaks.

I am choosing keyword aliases over keeping the import and qualifying names, because the rest of the C# world and Unity's own samples use int and float. I am deliberately leaving the logic alone. That includes the redundant ternaries like "index1 == playerTeamRow ? true : false" in the table classes and the known out-of-range risk in FanChallengeTablePanel when there are fewer than four teams. Fixing those belongs in separate work, and keeping this change purely mechanical keeps review trivial.

The same sweep covers the sibling classes: FanChallengeTablePanel, FanChallengePreMatchPlayer (which keeps System.Collections for IEnumerator), FanChallengeTable and probably more. For each one I need to confirm that no other System member remains in use before removing the import. No new test is needed beyond the project compiling and the existing behaviour staying the same. If there is a layout test for BreadCrumbs, it should still place four crumbs starting at -112.